Labels that use localized text do not update correctly when the language changes. They also seem to skip the base label's normal enable and disable behaviour, so they can render or refresh wrongly. Localized labels should re-translate on a language change and behave like ordinary labels otherwise.

Right now SetToDefaultText builds a StringId from the key, sets m_useLocalizedText, and assigns the translated string, but it keeps no StringId. When OnLanguageChange fires later, it probably has nothing current to look up again. So I'll store the StringId in m_localizedId and translate through it. The language-change handler can then re-resolve the same id. I still need to check that OnLanguageChange actually reads m_localizedId, and that m_localizedId is declared as a field.

The overridden OnEnable and OnDisable also never call into UILabel, so whatever the base class does on enable and disable (probably registration and marking the label for update) gets skipped. I'll call base.OnEnable before adding the listener, and call base.OnDisable after removing it, so the teardown mirrors the setup. A test should switch the language after SetToDefaultText and check that the text updates. It should also toggle the label on and off and check that it still renders and doesn't leave duplicate listeners behind.